AsNoTracking should no longer exist as a query operator of the entity layer. Only AsTracking (opt-in tracking) should remain, so the query surface is smaller and callers have no second switch that only restates a state the compiler can already set another way.

Today the query compiler walks the method calls in a LINQ query and, when it reaches "AsTracking", sets _context.IsTracking to true. When it reaches "AsNoTracking", it sets IsTracking to false. QueryableExtensions defines both operators as calls that stay in the expression tree. I am dropping AsNoTracking. That means removing the extension method, the switch case that handles it, and the mentions of it in both doc comments. I am not keeping the case as a harmless leftover. Once the method is gone, nothing can put that call into a tree, and a dead branch would only suggest the operator still exists. Per the summary, calls the compiler does not handle throw.

Callers elsewhere that still use AsNoTracking will stop compiling. They need a look, and so do the tests. Some of the other files being edited probably hold those callers. I also want to check that IsTracking starts at the right default, because AsNoTracking can no longer be used to turn tracking off after something set it on. A test should confirm that AsTracking still sets tracking and that an untouched query keeps the default. The unrelated cleanup of ConfigTellerRange (IsEmpty and Numbers) belongs to this change as well.